The FPS overlay script is hard to read. The averaged frame rate lives in a variable called `num`, which says nothing about what it holds. The calls that build the format string and check whether the style exists are cluttered with casts that add nothing. I want the script cleaned up for readability, with the overlay behaving exactly as it does now.

In the coroutine, the average is `accum` divided by `frames`, with a guard that uses 1 when `frames` is zero or less. That value goes into a local named `num`. It is used three times: once formatted into `sFPS` with an "f" plus clamped `nbDecimal` format, and twice in the colour choice (green at 30 or more, yellow at 10 or less, red between). Renaming it `rate` matches the comment above it and makes the colour thresholds easier to read. It is a local, so no other code depends on the name.

The `(object)` casts on the clamped int passed to `RuntimeServices.op_Addition` and on `style` and `null` in `OnGUI`'s `EqualityOperator` check can probably be dropped, because they are implicit conversions to the object parameters. I will confirm the calls still compile and resolve to the same overloads. Nothing else changes. A check should confirm the same text and colour appear at 60, 20 and 5 fps, and that the style is still created only once.